The DspCreative constructor takes a url argument but silently throws it away, so every creative built this way has no destination URL. Callers pass a real landing URL and expect it to be kept. The constructor should store it so the creative points where it was meant to.

Right now the DspCreative constructor accepts a url parameter and never uses it, and its doc comment says so outright. It assigns des1, des2, des3, pause, status, createtime and the other plain fields. src3 is not taken from its argument but is regenerated with GenSrc(cid, des3). destinationurl, like the other URL, image and type fields, is left at its runtime default. Callers passing a landing URL therefore end up with an empty destination, which is probably not what anyone intends. The fix is to assign url to destinationurl in the constructor.

I'm leaving src3 as it is, since the GenSrc derivation is deliberate. The other URL, image and type fields also stay at their defaults, because nothing maps onto them from the parameters. The doc comment needs to say url is now stored as destinationurl while src3 is still replaced. A null or empty url would simply pass through unchanged. Any callers that relied on destinationurl being the default still need a look. A test should construct a DspCreative with a known url and assert that destinationurl equals it, and that src3 still equals GenSrc(cid, des3).